The lobby's play-mode challenge icon leads nowhere useful in our test setup: the challenge screen's free gift cannot be claimed from the local card-game server, so nothing checks that a signed-in player gets the gift's coins exactly once. Players should open the challenge from the lobby, press the free gift button, see the coins in a reward popup with the button gone, and have their balance rise. A second claim should be refused with the server's message and leave the balance unchanged. This guards against double payouts.

Other lobby features in this fixture, such as the one that ends with the "未倒领取时间" tip, are driven end to end through PressIcon, Engine.RunUntil and the fake server. The play-mode challenge has no such coverage. PlayModeChallengeMgr has a SendGetFreeGift request, and UIPlayModeChallengeView has an m_FreeGiftBtn_GameObject. The fake CardGameServer probably has no answer for that request yet, so I need to give it one: pay a fixed coin amount the first time and refuse later claims with a fixed message. I'll expose both as constants on CardGameServer so the test compares against them and does not repeat literals.

In the test I go through the real UI instead of calling the manager directly for the first claim. That way the icon, the window opening and the button wiring are all covered. I wait until the view exists and its gift button is active. I then pause briefly with paced time because the button may not take clicks until the window's opening settles. After that I invoke the MButton named "FreeGiftBtn". For the outcome I wait for two things: UIRewardPopupsView is active and the gift button is hidden. Then I check that the popup's rewardList holds exactly one entry with the gift amount, and that FeatureMailTests.Chips() rose by that amount.

For the repeat claim, the button is already gone, so I call SendGetFreeGift on the manager directly. I catch the e_ShowTips text with a handler registered on EventCenter. The test waits for the server's refusal message and asserts the chips have not moved. That pins down the once-only rule on the server side, not just the hidden button.